The simulator control does almost nothing for the host IDE. Calling GetWinId crashes with a stack overflow. The plugin action members are empty: triggering an action does nothing, every action reports as disabled and unchecked, no state-change notifications are ever raised, and properties always read back empty. The host should get the control's real window id, and loading a device pack or changing the applet directory should reach the simulator. The output view toggles should flip, properties should read and write the simulator's values by event name, and the simulator actions should turn on with a successful start and off at shutdown.

Right now GetWinId calls itself with no base case, so any host that asks for the window id blows the stack. TriggerAction, UpdateActions, SetProperty and TriggerStateChanged have empty bodies. IsEnabled and IsChecked always return false, and GetProperty always returns "". The StateChanged event is declared but never raised. InitSimulator returns SimCore.InitSimulator's result straight away, and ShutDownSimulator only calls SimCore.Exit, so neither tells the host anything about which actions are usable.

For the window id I return the control's own Handle, cast through int to uint. The core problem is that the control keeps no action state at all. I'll keep two arrays of VSButtonState, one for enabled and one for checked, indexed by the VSAction value and sized to eActionSimulatorLast + 1. TriggerStateChanged then becomes the single place where state is stored and StateChanged is raised. IsEnabled and IsChecked read those arrays. UpdateActions walks from eActionCommonFirst to eActionSimulatorLast and re-announces each stored state. The enum ordering needs a check: that loop assumes eActionCommonFirst is the lowest value and the range is contiguous, otherwise an action gets announced twice or the array index goes out of range. A plain array feels simpler than a dictionary here, since the enum already serves as a dense index.

TriggerAction switches on the four simulator actions. Load-device forwards the parameter through SimDevicePackEvent.Send. Change-applet-dir sends a set event for SIM_EVT_APPDIR with the string and its length. The two output view actions toggle the checked state through TriggerStateChanged and keep their enabled state as it is. Any other action falls through and does nothing, so it raises no notification. The view toggles may get a null parameter, and that's fine because they never touch the string. The applet-dir branch dereferences optionalParameters.Length, so a null there would throw. The host probably always sends a path for that action.

For enabling, I'll list the four simulator actions in a static array. A helper re-sends each of them with the new enabled state while keeping its current checked state. InitSimulator now stores SimCore's result in dwRet instead of returning it inside the try. It enables the actions only on SIM_SUCCESS, and I have to make sure the method still returns dwRet after the try/catch. ShutDownSimulator disables the same set after Exit, whatever Exit returns. Actions outside that list, such as eActionSimulatorDynamicMenuItem or eActionSave, stay disabled.

For properties I don't want a hand-kept name table, so I look up a public static field on SimEvents by name with reflection. If a field matches, GetProperty reads it through SimCore.SimCoreGet with a 1024-character buffer, and SetProperty sends a set event with the value. An unknown name reads as "" and writes are ignored. The lookup casts the field value to uint, so this relies on SimEvents' ids being uint constants. GetField matches only public fields and is case-sensitive, so names must match exactly.

Tests should pin down several things. GetWinId should equal the handle. Load-device and change-applet-dir should show up in the simulator's device pack and applet dir values. Two view toggles should fire exactly two StateChanged events, checked on then off, and an unrelated action like eActionOpen should fire none. After init the simulator actions should be enabled and the others not, and after shutdown they should be disabled again. UpdateActions should announce every action exactly once. SetProperty and GetProperty should round-trip on SIM_EVT_FSROOT, and an unknown name should give "".